When an object has no rn but has a dn, the rn we write out and the rn we rebuild on load come from the text after the last slash in dn. Many ACI dns hold a bracketed dn inside one segment, such as "rsprov-[uni/tn-b/brc-x]". For those we produce a truncated rn like "brc-x]". The rn should be the whole last top-level segment, in every class that has this fallback.

Today both WriteXml and the "rn" case of the attribute reader fall back to Regex.Replace(dn, "^.*/", ""). That is greedy, so it strips up to the very last '/' in the string, even one inside square brackets. Bracketed segments carry target dns that contain slashes, so the derived rn comes out wrong. Splitting on '/' or using LastIndexOf has the same flaw. I want the last slash at bracket depth zero. I keep the single Regex.Replace form so every call site stays a one-line swap. I use a .NET balancing group that pushes on '[' and pops on ']', and I require the stack to be empty before the '/'. The greedy star still finds the last such slash.

Edge cases: a dn with no top-level slash gets no match and is returned whole, as before. Nested brackets balance correctly. Malformed dns with unbalanced brackets probably fall back to an earlier slash or to no match; they still need a look. The same expression has to go into every class with this fallback. The read path still depends on dn appearing before rn in the attribute order, and I leave that as it is. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn with no slash, on both write and read.